The code that uses the layer enumeration (`SchichtTyp`) and the log-level enumeration calls the same members by several different names. This view model refers to `Homeschicht` and to a bare `Stufe`. The import commands and other view models use `Arbeitsbestand`, `Basisbestand`, `Fortschreibung`, `Kontrollbestand`, `VergleichsPruefung`, `ArbeitsSchicht`, `Arbeit` and `Basis`. These names do not match one consistent set of enum members, so the project does not build cleanly and readers cannot tell which layer is meant. All callers should use one consistent naming.

In this data-basis view model the load method returns early unless both the home layer and the working layer exist. It checks these with `SchichtTyp.Homeschicht` and `SchichtTyp.Arbeitsschicht`. It then loads messages and log entries whose level is above Information, comparing against `Stufe.Information`. The layer list excludes the `Homeschicht` layer and sorts the rest by Stichtag (missing dates treated as 1900-01-01) and then by layer type, both descending. The problem is naming. The home layer is the base layer, whose member is probably spelled `Basisschicht`. The level enum used for `Nachricht.Stufe` and `Protokoll.Stufe` is probably `ProtokollEintragStufe`. If so, the bare `Stufe` is either a stale name or one that is easy to confuse with the property of the same name.

I want one canonical vocabulary, not aliases. Adding obsolete members such as `Homeschicht = Basisschicht` would keep the old names compiling, but the confusion would remain. Members with shared values would also make the `(int) s.SchichtTyp` ordering harder to reason about. So I rename the references here to `Basisschicht`, `Arbeitsschicht` and `ProtokollEintragStufe.Information`. Only the names change: the early-return rule, the "above Information" filter, the exclusion of the base layer and the sort order stay as they are. Which members the enum definitions actually contain still needs a look.

Other callers need the same treatment. The import command maps `Arbeitsbestand` and `Basisbestand` to `Arbeitsschicht` and `Basisschicht`, and the comparison layers (`Fortschreibung`, `Kontrollbestand`, `VergleichsPruefung`) to `VergleichsArbeitsschicht` and `VergleichsBasisschicht`. In the Feinselektion and StdDoku view models, `Arbeit`/`Basis` and the capitalised `ArbeitsSchicht`/`BasisSchicht` map to `Arbeitsschicht` and `Basisschicht`. In each mapping I must pick the right member, for example which comparison layer an import writes to. A test should check that loading is skipped when either the base or the working layer is missing, that messages and log entries at or below Information are filtered out, and that the base layer is left out of the ordered layer list.